Several scripts rebuild a Vector3 field by field, for example `new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z)`, when they could use the vector directly. This makes the raycast and positioning code noisy and harder to read. The code should be simplified, and its behaviour must stay exactly the same.

In DetectEnemyNum, the ray origin for both Debug.DrawRay and Physics.Raycast is `transform.position` plus a fresh Vector3 built from the x, y and z of `frontoffSets`. Vector3 is a value type, so that construction is only a copy and adds nothing. I am passing `transform.position + frontoffSets` instead. The offset is still added in world space and does not rotate with the object. The direction `fwd`, the range of 2 and the "Enemy" tag check all stay as they are. I am not turning the offset into local space, because that would change behaviour, and this is only meant as cleanup.

The same pattern appears in the other raycast scripts (bottom, left and right) and in the position assignments in VehicleCollisionDetecter, carPicker and carLeaver. I am simplifying those in the same pass. In carLeaver I leave the dummy placements that apply the -.91f and +.723f y adjustments alone, since those are real computations. The scripts should compile and produce identical origins and positions, so a quick play-mode check that the debug rays draw in the same place is enough.